When a role's multiplicity is a single bound such as "1", the role is marked required, but its upper limit is left at 0, which means unbounded. So "1" acts like "one or more" rather than "exactly one". A numeric single bound should also set the upper limit, while "0", "n" and "*" stay unbounded.

Today, when the tokenizer `st` yields exactly one token, I read it into `szOptional`, set `m_optionality` from it, and then set `m_upperLimit = 0` in every case. The comment even says the upper limit stays unbounded for "1". That is the bug: a required single-bound role loses its cap. The fix belongs in the one-token branch. The two-token branch already handles explicit ranges, and I leave it alone.

I parse the token with `Int32.TryParse` rather than `Int32.Parse`, because "n" and "*" are valid tokens and must not throw. They simply fail to parse and keep 0. I only take the parsed value when the role is required (`!m_optionality`). An optional bound like "0" keeps 0 either way, so the guard keeps the optional case clearly unbounded. TryParse also accepts odd input such as a negative number. That case probably deserves a look, along with any callers that read `m_upperLimit` and rely on 0 meaning unbounded. Tests should pin down four cases: "1" gives required with limit 1, "0" gives optional with limit 0, "*" and "n" give limit 0, and two-token inputs behave as before.